The report engine's store filtering code still refers to `ReportBreakdownType` by its old lower-camel, "Id"-suffixed member names: `scTypeId`, `gameStatTypeId`, `qualifierValueId`, `tournamentTypeId`, `tournamentId`, `conversationLayoutId` and `conversationId`. The breakdown type names are being brought into one consistent naming across the report engine, and other resolver code is moving at the same time. Until this file follows, it no longer matches the rest of the engine and probably will not build. Filtering by id or by name for SC types, stat types, qualifier values, tournament types, tournaments, conversation layouts and conversations must behave exactly as it does now.

Each store method in this file follows the same pattern. When a condition is present, and its `IdType` equals the store's own breakdown type and `Ids.Length != 0`, the condition's ids are mapped straight to cached indexes in `idIndexes`. If no index results, the method builds a `ReportResolver.StoreLevelNameTable` through `CreateForStore`, passing that same breakdown type, `this`, either `null` or `loadedIndexes`, and `StoreLevelNameTableCacheMode.WithinItem`. The stat type and qualifier value paths never try ids. They build the name table only when `condition != null && idIndexes == null`, and the comments say so. The later load-and-filter branches create a name table over `loadedIndexes` with the same type.

The problem is only the identifiers. Every one of those comparisons and `CreateForStore` calls uses the old member names. The breakdown type names are being unified across the engine. Other resolver files are moving from `FilmedEvent` to `Match`, for example. So this file has to use the new names: `SCType`, `StatType`, `QualifierValue`, `TournamentType`, `Tournament`, `ConversationLayout` and `Conversation`. Most of these simply drop the suffix and change the casing. `gameStatTypeId` becoming `StatType` is a real change of word. Before I swap it, I want to confirm that `StatType` is the same breakdown the stat type store has always used, and not a different stat breakdown.

I will rename the references directly rather than keep the old names alive as aliases on the enum. Aliases would leave two spellings for the same value, which is exactly the inconsistency this work removes. They would also let stray old references go unnoticed. Replacing the enum references with raw integers would throw away the typing that makes the `condition.IdType ==` checks readable. A plain rename keeps every branch, bound and cache mode as it is. Only the enum member changes. The id-versus-name-table logic, `CombineIndexArrays`, and the result arrays sized to `loadedIndexes.Length` all stay the same.

The main thing that could go wrong is a mismatch between the type in an `IdType` check and the type passed to `CreateForStore` in the same method. The tournament type, tournament, conversation layout and conversation methods each use one type in both places, so both spots have to get the same new name. Otherwise the id path and the name-table path would disagree about which breakdown they serve. The `IdType` comparison is enum against enum, so numeric values do not matter there. Still, the name table may be keyed or cached by breakdown type. That is worth checking, so a renumbered member does not quietly pick up a stale table.

Outside this file, I need to search the whole project for any remaining uses of the old member names. Other report engine files are changing in the same pass: the folder type cases, the field index arrays, and the match and event type breakdowns. Anything that builds a condition with one of these `IdType` values, or switches on them, has to move too. Otherwise the id fast path here would never be taken.

Tests should pin the behaviour down store by store. A condition whose `IdType` matches the store and carries known ids should resolve through the id path to exactly those indexes. A condition with a different `IdType`, or with empty `Ids`, should fall back to name-table matching. The stat type and qualifier value stores should always match by name table. Result sets for each of the seven stores should be the same as before the rename.